The agents module no longer builds against the current shared storage and schema libraries. Those libraries renamed the table templates, the named argument that sets a text column's length, the namespace constant, several enum members and a request-service parameter. They also dropped some agent and managed-host property constants. The agents storage setup and its upgrade steps need to build again, and so does the code around agents that depends on them. The tables, columns and indexes they create must stay exactly as they are today. Fresh installs and upgraded databases have to end up with the same schema.

Today the agents storage initializer declares three tables. ManagedHosts and Agents are created from TableTemplate.Entity and AgentTasks from TableTemplate.Simple. Every unbounded text column passes its size as the named argument columnLength: int.MaxValue. That covers domain, loggingSettings, ipAddresses, forest and vmInfo on hosts, installationPath and secrets on agents, and command, commandResult and errors on tasks. The upgrade steps use the same named argument when they add columns: UpgradeVersion148, 149, 171 and 351. The comment at the top of the fresh-install block warns that these column lists must equal the sum of the upgrades. Any edit here has to keep both paths in step.

The shared modeling library has renamed things. The template names Entity and Simple are gone. The length parameter on AddText is now called length, so every call that names columnLength fails to compile. The calls that pass a length by position, such as agentVersion at 15, version at 15 and osVersion at 256, are unaffected and can stay as they are. The right move is a mechanical rename: Entity becomes DirectoryObject, Simple becomes Base, and each columnLength: becomes length:. I could switch the int.MaxValue calls to positional arguments, which would dodge the rename. But the named form makes the unbounded width obvious at a glance, and it matches how the library now spells the parameter. I also do not want local shims or aliases over the library names. The point is to follow the platform, not to hide it.

The one real risk is the template mapping. If DirectoryObject and Base do not add exactly the base columns that Entity and Simple added, then new installs would quietly get a different shape from databases upgraded from older versions. The comment warns about exactly that kind of drift. I still need to confirm in the modeling library that the new templates are the old ones under new names. The ManagedHosts index on "name" also relies on the template providing that column, so it has to be part of DirectoryObject. AgentTasks declares createdDateTime and lastModifiedDateTime itself, which suggests Base still leaves them out, but I should check that too.

The same rename wave reaches the rest of the agents code, and those files have to move with this one. The logging policy and the agent authorization rule build type names and operation identifiers from the namespace constant. Those now come from Schema.Contracts.Constants.GraphNames.DefaultNamespace instead of Namespaces.Agents. The default log level becomes logLevel.information. In RegisterAgentPolicy, TryGetAsync takes flow: rather than executionFlow:. The secrets and agent-link constants give way to nameof(agent.secrets) and nameof(managedHost.agent), and the default address type becomes ipAddressType.V4. The schema builder switches to string literals for the action, function and parameter names it used to get through nameof on agent: registerAgent, getMyAgent, resolveDns, password, hostName and others. It still uses nameof(agent.version). The literal names must stay exactly the same so that clients calling registerAgent or getMyAgent, short or qualified, keep resolving.

There are other edge cases besides the templates. The authorization rule accepts both the short and the namespace-qualified operation name. If the default namespace string differs from the old agents namespace value, qualified calls from existing agents would stop matching. That is worth checking. Agents still need their secrets stripped from the registration response, and nameof(agent.secrets) must produce the same key the record is stored under.

For tests, I want a comparison between a database built fresh and one brought up through every upgrade step. Table by table and column by column, the names, types, nullability and unbounded text widths should match. The indexes on name, actionId and the agent/execution-state covering index should match as well. A registration test should check that secrets are absent from the returned agent and that both forms of registerAgent and getMyAgent still pass authorization.